In the tile-matching minigame, pressing the same tile twice, or pressing a tile that is already matched, is accepted as a pick, so pairs can be scored wrongly. Those presses should be ignored. Also, when the board recalculates after a gap error, confetti from a previously won board stays on screen.

At present the press handler's final else branch takes any press that is not the recalculation case. It stores botonPulsado and runs the estadoEle switch, and the comment says a press on a matched tile is accepted like any other. So in state 4, with the first pick waiting in valorBotonP[0], pressing that tile again counts as the second pick. A tile whose estadoBoton is no longer 0 can also be picked again. I will narrow the else into a guard: the press only goes through when estadoBoton[numBoton] is 0 and it is not state 4 with numBoton equal to valorBotonP[0]. Any other press falls through and does nothing.

In the gap-error branch that fades the gallows before recalculating, I also set ObjConfetti inactive so a won board's confetti does not carry over. The test should cover several things. A double press on the first tile of a pair leaves NumParejas at 0. Pressing the partner still works, and the state comes back to 2. Pressing the completed pair again leaves the count at 1. No exceptions are thrown.